The host lookup loop can spin forever: if no host is ever found, the query is simply retried with no end, and the tool hangs. It should give up after five tries and return with an empty host rather than freezing.

The lookup loop runs while nResultHost is empty and repeatCount is below 5. Today repeatCount only goes up in the else branch, the one that reads hs_HostID from hTab.Rows[0]. That branch also fills nResultHost, so the loop already ends there. When the query keeps finding no host, the counter never moves, and the loop repeats without limit. The comment even admits the counter only rises on the found path. The fix is to increment repeatCount once per pass, after the if/else, so every try counts. I prefer that to adding an increment inside the other branch, because any path through the body should use up a try. I also update the comment to say the counter ends the loop after five passes.

Once all five tries fail, the method returns nResultPage followed by a comma and an empty host. Callers probably need a look to make sure they treat an empty host as "not found". A test should stub the query to return no rows and check that the loop stops after five queries with an empty host. A second test should have the host found on the first pass and check that it is returned after a single query.